A round never ends by running out of time: the time bar shows time left, but that time never goes down, so a run only ends some other way. The remaining time should drop at the toy's set rate and the run should end with a timeout when it hits zero. Separately, a ball that is moved just before the first stillness check and then left still must still end the run.

In the round's update loop, `elapsed` grows by `Time.deltaTime` and `updateTimeBar()` runs, but nothing lowers `timeRemaining`. So the bar has nothing to count down and `doTimeout()` is never reached from there. I'll subtract `timeDropRate * Time.deltaTime` from `timeRemaining` each frame and call `doTimeout()` once it is at or below zero. I'm keeping this apart from `elapsed` on purpose, because `elapsed` drives difficulty and follows its own rules. I still need to check that `doTimeout()` stops the game, clearing `isGameRunning`, so it doesn't fire again on later frames once time is below zero.

The test pins down the outcome. It sets the ball's velocity to 0 so nothing else ends the run, raises `timeDropRate` to 60, and expects `isGameRunning` to go false within 3 seconds with `gameOverReason` equal to `GAMEOVER_TYPE.timeout`. A second test covers stillness. It nudges the ball 0.4 along x at 6.5 seconds, just before the first check, then leaves it alone. One and a half seconds later the ball's `Phase` must be 2, and it must reach 3 within ten more seconds. The logic that advances `Phase` probably needs a look, so that movement before the first check doesn't stop the later stillness from ending the run.